The session-refusal tests for the controllers mean to check that deleting without a valid session sends the user to Logout. The "confirmed delete" call in each of them actually hits the same GET Delete action a second time, so the POST that performs the deletion is never exercised. Each of these tests should cover the real POST confirmation path, so that it is shown to refuse a bad or missing session as well.

In this test, the session checks call controller.Delete(0) and then controller.Delete(ingres.ID_Ingres). Both pass an int, so overload resolution sends both to the same Delete(int) action. Only the value differs. The comment next to the second call says it reaches "the delete overload with the id of that fixture", but the POST handler is never invoked. The sibling test files have the same pattern, and their comments disagree about which overload is hit. I expect the POST handler to be DeleteConfirmed(int), which is the usual scaffolding name for a POST action that is routed as Delete. Calling it directly is the only unambiguous way to reach it, because an int argument can never choose it through the Delete name.

I will change both places in this file where result9 is built, the missing-session block and the invalid-cast block, to call DeleteConfirmed(ingres.ID_Ingres). I will replace the misleading comment with one saying that DeleteConfirmed is the POST of Delete. The assertions stay the same: RouteValues["action"] must be "Logout", and in the second block Session["ErrorMes"] must still read "Specified cast is not valid.". I still need to check that each controller's DeleteConfirmed starts with the same session guard as its other actions, so the cast to RedirectToRouteResult holds and the error message is set. The other controller tests get the same edit.